Several test projects each carry their own copies of reflection and dialog helpers: calling private or static methods, finding controls, picking a row in the search grid, and logging in. The copies drift and bloat the tests. Each test should use one shared version of these helpers.

This data helper class in the PSRecodificar tests has a `Llama` helper. When given a Type it invokes a static method, and otherwise an instance method. It does not find private methods declared on base classes. The shared `Invoca` in Pruebas.Comun already walks base types with DeclaredOnly, but it handles instances only. So I extend `Invoca` to accept a Type. A Type selects BindingFlags.Static, the walk starts from that type, and the method is invoked with a null target. Then `Llama` can go, along with its System and System.Reflection usings. That is better than keeping a second helper, which would go on lacking the search for private methods of base classes.

The calling test switches from `Datos.Llama(typeof(frmInicio), "DatosConexion", ...)` to `Invoca`, and `btnBuscar_Click` goes through `Invoca` as well. In the same sweep, the duplicated login and grid-selection code in the other test files moves onto the shared helpers. The tests that should pin this down are the static `DatosConexion` call and the private instance-handler call, since they cover both paths of `Invoca`.